The pinch/zoom input code in the touch handling has accumulated clutter: there is a doubled pair of parentheses around the DECIDING-state touch check, and the pinch delta helper computes midpoint values (current and last position) that are never used. Clean these up so the code is easier to read and compiler warnings go away. Gesture behaviour must stay exactly the same.

In the DECIDING state, the test for a second finger wraps the whole condition in an extra pair of parentheses. It checks that touchCount is above one and that touch 1 is Began, Moved or Stationary. Those redundant brackets make it harder to see where the phase alternatives end. In the pinch delta helper, currentPosition and lastPosition are computed as midpoints of the two touches and then ignored. The return value depends only on the current separation minus lastMagnitude. The sibling input class has the same dead locals, an awkwardly parenthesized lastMagnitude, and a verbose `firstFingerInitialPosition = firstFingerInitialPosition + deltaPosition`, so I'll tidy it the same way.

I drop the brackets rather than restructure the condition, so the && / || grouping stays identical. I remove the unused midpoints entirely rather than wire them into something new. Nothing reads them, so the returned magnitude difference is unchanged. A test would feed two synthetic touches with known positions and deltas and assert the same pinch delta as before. It should also check that the DECIDING transition fires for each of the three phases and not for Ended.